The OS checks in this code compare against inconsistent OS values, so the scroll offset for the current stop is applied on the wrong platform and the code does not build against the common OS constants. Also, a delayed page refresh shows stale message HTML.

The scroll code picks a 4 pixel offset, or -4 when WkEnvironment.Instance.OS equals WkEnvironmentStatus.OsType.WebView. That value does not match how the rest of the business logic now identifies platforms. The other files compare against WkEnvironment.OS_WINDOWS and OS_ANDROID. I am settling on OS_WINDOWS here so that the -4 correction applies on Windows. I am also updating the comment so it names Windows instead of the WebView type. Making a local enum instead would reintroduce the split I am removing. Other OS comparisons in this file still need a look.

In the else branch, a WkRetardEventHandler waits 500 ms and then calls LoadLNGandRefreshPage. Nothing stores strMessageHtml first. LoadLNGandRefreshPage probably renders m_strHtmlCode, so the refresh likely shows the old content. I am assigning m_strHtmlCode before scheduling the refresh. A test should check that the refreshed page shows the new message, and that the offset is -4 only when OS is OS_WINDOWS.